Several local variables in the player manager have vague or misleading names, such as `obj`, `iter`, `rw` and `player`. One local is even called `gameObject`, the same name as the built-in Unity property. This makes it hard to tell at a glance what each value is, for example whether `player` means the revealed GameObject or its `RW_Player` component. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This matters because the stack-switching and power-up code is easy to misread during maintenance.

The manager works, but its locals are named with little thought. The static initializer creates the singleton host into `obj`. The code that runs after a player is popped peeks at `playerStack` and puts the GameObject into `player` and its `RW_Player` component into `rw`. That sits right next to the `_player` field, so `player` and `_player` hold different types, which invites mistakes. The name-based `ApplyGameEffect` stores its instance in `obj`. The GameObject-based overload stores it in a local called `gameObject`. These methods are static, so there is no instance property to clash with, but the name still reads as if it refers to the manager's own object. `HasGameEffect<T>` loops with `iter`. The loop that destroys everything in `activePowerups` also uses `obj`.

I want each name to describe its content. `managerObject` is the singleton host. In the pop path, `revealedObject` and `revealedPlayer` fit the existing comment about "the revealed player" and make the GameObject-versus-component split explicit. Both `ApplyGameEffect` overloads get `effectInstance`, so the two read alike. The items in `activePowerups` become `powerup` in both the search loop and the destroy loop. I am staying with the names and not restructuring anything. For example, I could have merged the two `ApplyGameEffect` overloads or reworked the `as GameObject` casts, but that would mix a behaviour-neutral cleanup with real changes and make review harder.

The only real risk is a missed reference. In the pop path, the revealed object is used three times: the null check, the `GetComponent` call, and the position sync under `syncPosition`. The component is used twice: assigning `Instance._player` and invoking `CurrentPlayerChanged(oldPlayer, …)`. Each of these must point at the new name, and `oldPlayer` and `activePlayerObject` stay as they are. The destroy loop still calls `DestroyImmediate` before `activePowerups.Clear()`, and its comment stays accurate. The same kind of renaming goes on in other classes at the same time, such as `iter` to `boostSound` in the player's boost-failure sound loop. Nothing public changes, so no callers need edits.

Since this is meant to change nothing, a test should confirm existing behaviour. Popping a player should reveal the one below, set it as current, move it to the popped player's position when `syncPosition` is true, and fire `CurrentPlayerChanged` with the old and revealed players. Both `ApplyGameEffect` overloads should parent the new instance under the manager and add it to `activePowerups`. After that, `HasGameEffect<T>` should report true, and the clear path should leave the list empty with the objects destroyed.